The challenge invitation needs to know how many challenges the player has started and completed, but those counts are not updated when challenges actually start or finish. Screen input should also be ignored while the game is paused, and right now it is not.

Right now GameContext builds ChallengeStateController from Framework alone, so it can only load and save counts. It never hears about challenges. The only real-time item is ChallengeController. Input lives in a scene component that the player code queries directly, and it runs whether or not the game is paused. I am reworking InputController into a plain IUpdateable that polls HInput. That means GameContext has to tick it, so I add it to realTimeItems, next to ChallengeController. Because it updates only as a real-time item, a tap while paused never reaches IsInputOn.

For the counts, I pass ChallengeController into ChallengeStateController. It subscribes to OnChallengeActivated and OnChallengeCompleted and saves after each one. I prefer this to having ChallengeController call the state controller, because it keeps persistence out of the gameplay class.

One catch is that the property is lazy. If nothing reads ChallengeStateController before the first activation, that activation is never counted, so I still need to check where it is first accessed. Another catch is update order. ChallengeController ticks before InputController, so it probably sees the previous frame's input.

Tests should check three things: a tap sets IsInputOn during gameplay, a tap while paused does not, and activating or completing a challenge increments the matching counter.